When a window has been closed while partly or fully off the screen, it reopens in the same place, because its position is saved in the ini file. There is no easy way to bring it back, and users are stuck. They need a way to reset every window to its default opening position without losing the sizes they chose. The menu entry for importing the recipients' table also does nothing yet. It should make the next transmission download that table.

Each window keeps its own section in the ini file at tcecini. It saves its position there as top and left, and some windows also use topn and leftn. Sizes sit next to these, for example hauteurrfsoin in the general section. Nothing ever removes these keys, so a bad position is restored every time the window opens. I could list the sections of every window by hand, but that list would fall out of date whenever a window is added. Instead I read the ini file, treat every trimmed line that starts with "[" and ends with "]" as a section, and delete those four keys in it by calling WritePrivateProfileString with vbNullString. Sizes and all other keys stay as they are.

Edge cases are small. If the file does not exist, I exit early. Deleting a key that is absent does nothing. ReadAllLines loads the whole file before any write starts, so changing the file inside the loop causes no trouble. I use Encoding.Default to match how the profile API writes. The routine is private, so the code that calls it still needs a look. A window that is open when it runs will probably save its position again when it closes.

For the import entry, I set orgadest to "1" in the telechargement section. According to the comment I am writing, transvoirfichiersamettreajour then downloads the table and clears the flag. I still need to check that it does both. A test should run the reset on an ini with several sections and confirm that only the position keys are gone. It should also confirm that clicking the import entry writes orgadest=1.